When the message board is emptied so that it can be rebuilt, the vertical list reuses its old cells instead of making new ones. After a comment is deleted, the board can show stale cells. Emptying the list should make the next refresh build every cell from scratch, so the board matches its data.

The dataProvider setter stores the new list and sets _needRefreshView. On refresh, every existing render goes into _reusePool when reuseRenders is on and is destroyed otherwise. PlayerCommentView probably empties the list to force a clean rebuild. An empty provider only parks the old renders in the pool, though, and the next non-empty provider picks them up again with whatever state they had. I add a _fromScratch flag. It is set when the setter gets a non-null, empty list, and it stays set if a later assignment arrives before the refresh runs, since it is OR-ed. While it is set, the rebuild destroys the renders instead of pooling them, then clears the flag. I prefer this to turning reuseRenders off, because reuse stays for ordinary updates.

A null provider does not trigger the flag. A test should delete one comment from a board of two, wait a little, and then check that a single cell with the remaining text is left.